The Update method of TurnListElementController copies _valocity into a local variable that only shadows the field and adds noise to the movement code. Tidy this so the per-frame X/Y stepping reads the field directly, without changing how elements move.

Update declares a local valocity set from _valocity, then, for each of the two axes, steps _current[i] toward _target[i] by valocity * Time.deltaTime. It clamps the result so a long frame cannot overshoot the target. The local adds nothing. It is read only inside that loop, and nothing in the loop writes _valocity, so it cannot hold a snapshot that differs from the field. I drop the local and use _valocity in both the increasing and decreasing branches. The clamping and the bUpdate tracking stay as they are.

The only risk is if something changes _valocity partway through a frame. That would probably mean another component writing it between the two axis iterations, which Unity's single-threaded Update makes unlikely, but I should still check who writes the field. Nothing else needs to change. A test should confirm that an element still reaches its target at the same rate and stops exactly on it, with no overshoot, on both axes.